Across the codebase, numeric expressions carry casts that the compiler already supplies. An example is the cast to long on the loop bound when writing the margin line spline vertices. These casts make the code noisier and suggest conversions matter where they don't. Remove them and keep behaviour identical.

The margin line loop compares the int counter n against a cast to long of dotData.HermiteSplineVertexCount. The same count also sizes the OrderedPoint3DTypeDef array just above it, and that array size is used without any cast. So the count is probably already an integral type that the comparison widens implicitly. The explicit cast adds nothing and hides the fact that the array size and the loop bound are the same value. I drop it and leave the body untouched, so SeqId still starts at 0 and follows vertex order. I keep n as an int instead of changing the counter's type, since n indexes the array.

The other edits are the same kind of cleanup. One operand already forces float or double division, so casting the other operand changes no result. I need to confirm the declared type of HermiteSplineVertexCount, because an unsigned or 64-bit type would change which comparison the compiler picks. A test only needs to pin down that the margin line holds exactly HermiteSplineVertexCount points with sequential SeqIds.